The CSV reading code carries needless clutter. It holds a throwaway variable that has to be wrapped in pragma suppressions, and it spells increments out longhand. That makes it noisier to read and review than it should be. Clean it up without changing how records are parsed.

When the record reader meets a CR, it peeks, and if the next character is '\n' it consumes it so that CRLF counts as one line end. It stores the result of tr.Read() in an unused local named ignore, so it needs #pragma warning disable/restore 168 around it. Calling tr.Read() as a bare statement is legal and does the same thing: the character is consumed and the result is discarded. The pragmas can then go. A lone CR still ends the record, because the break after the Peek check stays as it is.

The rest is cosmetic. The split loop's "i = i + 1" becomes "i++", and "pos = pos + (...)" in the UTF-16 final path becomes "pos +=". Neither changes what is evaluated or in what order. This sits alongside similar tidying elsewhere, such as redundant casts and "== false" checks. Existing CSV tests should still pass. Worth pinning down are CRLF versus lone CR line endings and quoted fields.